When a managed subclass overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches the native caller. Saving then uses the wrong maintenance version. The override's maintenance version should flow back to native code as the return value already does.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and passes it to the managed getObjectSaveVersion as an out argument. C# accepts this because a parameter is an ordinary local variable. The override writes into that local copy, and the copy is thrown away when the method returns. Only the int cast of the OdResult gets back to native code. The summary comment already says the maintenance version comes out through the out parameter, so the signature is what is wrong.

I will make pMaintVer an out parameter on the director method. Passing it on as out also meets C#'s rule that an out parameter is assigned before return. The delegate type that wraps this method, the slot-50 SwigDelegate, must also declare it as out, or the delegate binding won't match. That delegate probably lives in this class and needs a look. The native director has to hand over an address the marshaller can write to, and I still need to check that. The same fix is needed in each class that has this director method. A test should override getObjectSaveVersion, assign a non-default maintenance version, and check that the native caller receives it.